Two comments in the domestic express bundle-rating code refer to old ticket numbers (NDOMS-35299/40602, NDOMS-34934) that no longer tell a reader why the code exists. Make these comments explain the purpose of the code in plain terms, with no change in behavior.

Inside the branch that runs when the "express.offline.decimalizedPackageBillingWeight" version flag is not enabled, the code casts bl.bundleRate.packageRates to InternalPackageRate[] and sums over the packages. The comment above it shouts that the code complies with per-package rating logic "@time of" two tickets. Further down, bundledPackageRate is set to null when tfd and totalNetFreight are both zero, and a second ticket comment sits right under the if. The intent of that branch is already stated in the comment above the if: a result with no freight discount and no net freight returns null instead of a rate.

So I'll restate the first comment as one line saying the sum keeps the bundle consistent with per-package rating. I'll drop the second comment because the preceding comment already covers it, and a comment sitting between an unbraced if and its statement is easy to misread. Only comments change, so existing tests should still pass unchanged and no new test is needed.